The view models work out the follow icon by comparing nullable booleans to true or false literals after the null check has already been done, as in `acompanhando.Value == true`. This is noisy and gets flagged by analyzers. Tidy these spots so the same icon choice reads more simply, with no change in behaviour.

The icon is set in two places in this view model. The first runs only when `acompanhando.HasValue` is true, and it still writes `acompanhando.Value == true`. The second checks `processo.Acompanhando == null` and then `processo.Acompanhando.Value == false`. In both, `.Value` is already a plain bool, so comparing it to a literal adds nothing. I'll use the bool directly in the first place and `!processo.Acompanhando.Value` in the second. The short-circuit `||` still keeps `.Value` from being read when the value is null. So null and false both give "regular" and true gives "solid", as the comment says.

I could collapse the second check to `processo.Acompanhando == true`, or `GetValueOrDefault()`. That is shorter, but it mixes two styles within one file. I'll keep the explicit null check. The sibling view model has the same `HasValue` pattern and gets the same edit. Other view models probably repeat it too and still need a look. A test should pin the three states: null, false and true map to regular, regular and solid.